On the player card, a server reply that comes back with an error but still carries a response body is treated as a success. The hero-unlock and XP flows then apply that reply to team data and refresh the card. Any reply reporting an error should be treated as a failure, so the local state never takes in data the server flagged as bad.

Both server callbacks here, HeroUnlock and SetXP, receive an XMLParser and an error string. Right now they decide success only by whether resp is non-null. When it is, they call TeamData.UpdateServerData and go on to refresh the card. For hero unlock that means SetPlayerData(player). For XP it means the progress bar work. The comment on the unlock call says a failed reply should fall back to the contract search. But a reply that has a parsed body and also a non-null error still counts as success. So error payloads can get merged into team data, and the fallback is skipped.

The smallest fix is to require both a non-null resp and a null error in each branch. Then either kind of failure takes the existing failure path. I'm not changing ServerSide itself, because whether it ever sets both fields probably varies by call. Other callers of ServerSide that test only resp need the same check; that still needs a look. A test should fake a reply with both a body and an error. It should assert that UpdateServerData is not called and that the unlock falls back to the contract search.